In the ZE R20 dental plan model, the "weitere Angaben" part of the whole-dentition findings has its own R20-specific type. It should instead carry the same further details as in the R17 plan: four optional string marks for accident, care disorder, interim restoration and immediate restoration. Plans with these marks should round-trip through JSON. An empty details object should stay valid, and a missing one should be left out of the output.

Today BefundDesGesamtgebissesZERR20 takes a WeitereAngabenZERR20 in its constructor and exposes it as the WeitereAngaben property. Everything else about the class just holds and delegates to its three parts. ToString and ToJson nest the part's own rendering, and Equals and GetHashCode defer to the part's Equals and GetHashCode. So the fix is to retype the constructor parameter and the property to WeitereAngabenR17, the model holding the four optional string marks. I also need to correct the header comment, which names the part types.

I could instead reshape WeitereAngabenZERR20 to match. But a single type for these marks avoids two parallel classes that could drift apart, so I retype the part rather than duplicate it. The DataMember name "weitereAngaben" and EmitDefaultValue=false stay as they are, so a null part is still omitted from the JSON. Retyping breaks source compatibility for anyone who passes a WeitereAngabenZERR20 today. I still need to look through callers and tests, and check whether WeitereAngabenZERR20 is used anywhere else before deciding its fate. A test should deserialize a ZERR20 finding whose weitereAngaben carries the four marks and check the values survive. It should also check that an empty weitereAngaben object is accepted, that an unset part leaves no key, and that two instances with equal marks compare equal and hash alike.